The multiplayer code and several gameplay files carry using directives that nothing in them uses. This clutters the files and can trigger unused-import warnings. Clean up these imports so each file pulls in only what it needs. Behaviour must not change.

This file lives in the Zaltanix.ZombiesWar.Multiplayer namespace. It imports Zaltanix.Core.Base and Zaltanix.ZombiesWar.Slots, but probably uses no type from either. I plan to drop both and leave the other directives alone, including zaltanix.coreserver.calls and the global::ZombiesWar.Systems directive. The same kind of cleanup touches other files, such as the one that stops importing Zaltanix.Core.Base next to HutongGames.PlayMaker.

Before deleting a directive, I need to check that no type in the file resolves through it. That includes extension methods and attribute names, since these are easy to miss when scanning. A few files import Zaltanix.ZombiesWar.Controllers.Battle.PhasesController with a plain using, but PhasesController looks like a class and not a namespace. Those files need a using static directive instead, or they won't resolve its nested members.

No behaviour test applies here. The check that matters is a clean compile with no new errors and fewer unused-using warnings.